Buying a car and buying a level with coins work the same way in GameManager: check the price exists, the item isn't already owned and the player has enough coins, then deduct, unlock, save and log analytics. The logic is written out twice, so any fix to one path can silently miss the other. Share it, and keep the behaviour and analytics labels exactly as they are.

Today BuyCharacter and BuyLevel are line-for-line copies. Each looks up the price (CHARACTERPRIZES or LEVELPRICES), returns false if the id has no price, is already in the owned set (openCarIds or openLevelIds), or costs more than PlayerData.coins. Otherwise it subtracts the price, adds the id, calls SaveGame and logs LogEventCoinsSpent with "Car " or "Level " prefixed to the id. They differ only in the price table, the owned collection and the label. That is the whole need: one copy to keep correct instead of two.

I'll move the body into a private helper that takes the price dictionary, the owned set, the id and the label prefix, and have both public methods call it with their own arguments. Their signatures stay the same, so callers need no change. Passing the collections works only because the helper adds to the same set the caller owns. I'm typing them as Dictionary<int, int> and HashSet<int>, which I still need to check against how DriveAheadStoreAssets and PlayerData actually declare them. The file probably also needs System.Collections.Generic imported. The edge cases should stay exactly as they are now: unknown id, already owned, and exactly enough coins (the check is strictly less-than, so equal coins succeeds). Tests should cover each of these for both cars and levels. They should check the coins, the owned set and the analytics string, which must still be "Car 3" or "Level 3" style.